The private printing helpers in this window class have names that don't match what they do. The method for a single label starts with "Get", and so does the batch method, yet both send output to a printer and return nothing. The per-row worker is called "SetAlterPrintGrid", which hides that it walks the data rows and prints each one. Anyone reading the print flow has to open each method to learn its job. I want these three helpers renamed so the names say what they print. Behaviour must not change.

The print entry point either calls GetPrinterMethod directly or, for batch jobs, starts a background task. GetPrinterMethod chooses a path based on Global.printerInfoModel.checkPrinterName. On two of those paths it ends by calling SetAlterPrintGrid, which runs on a worker thread, copies rows and bindings through Dispatcher.Invoke, fills each row and calls GetBatchPrint for it. All three are private void methods that cause printing. The "Get" prefix suggests a lookup that returns a value, and "SetAlterPrintGrid" reads like a layout setter. Those names are why the flow is hard to follow.

I'll rename them to PrintLabel, PrintDataRows and PrintBatchLabel. These three names describe one label, the loop over the data rows, and the per-row batch print. I'll keep the methods in place and leave their signatures alone, and I won't merge or split anything. The goal is readability, and a structural change would mix a refactor with a behaviour risk inside threaded dispatcher code. A plain rename keeps the change easy to review.

Because the methods are private, every caller should be in this class. I still need to search the project for each old name, because of the caveats below. The call sites I know of are: the two calls to GetPrinterMethod in the entry point, the two calls to SetAlterPrintGrid at the end of GetPrinterMethod, and the this.GetBatchPrint call inside the row loop. One comment next to the Task.Factory.StartNew line names GetBatchPrint, so I'll update it to match and keep the explanation accurate. No other comments name these methods. Private methods can't be bound from XAML in a way the compiler would miss, but reflection or string-based lookups could still use the old names. The project-wide search covers those, so the rename can't silently break a call the compiler doesn't check. The comment about printGrid possibly being null describes the current code, and this rename doesn't change that behaviour. It needs its own look separately.

Verification is simple. The project has to build with no remaining references to the old names. A quick print, both single and batch, should produce the same output as before. Any test I add should check outcomes, such as rows printed and the device reported idle after a batch, and not depend on method names.